A cannon that fires several projectiles in one shot sends them all at the same angle instead of each at the angle worked out for it. Also, when the cannon is told to shoot again before the previous shot has actually fired (during its wait or while the turret is still turning), the earlier shot's projectiles are lost or replaced by the later ones. Each call to fire should produce exactly the projectiles it set up, each at its own direction, however many shots overlap. This matters because spread and multi-target attacks currently hit the wrong places or never appear.

Right now `Shoot` clears the shared field `m_fly_attacks` and fills it with closures, one per projectile. Each closure calls `SetFlyObject` later. The firing itself happens in the `_Shoot` coroutine, which waits `wait_time` and then runs every closure in `m_fly_attacks`. The existing comments are accurate about the two problems. All the closures capture the local `rot_y` itself, and the loop keeps reassigning it through `CalcTargetAngleXZ`. So by the time any closure runs, each one reads the last value written and every bullet flies at that angle. On top of that, the list is shared. A second `Shoot` before the first coroutine reaches its loop clears it and refills it, so the first shot fires the second shot's bullets, or nothing.

For the angle, the simplest fix is to copy `rot_y` into a fresh local inside each branch (normal, `TARGET_BOM`, `TARGET_TAP`) right after computing it, and have the closure use that copy. C# gives each loop-body local its own captured instance, so each projectile keeps the angle calculated for it. The closure that starts `_Shoot` still reads `rot_y` when it runs, which turns the turret to the final angle. That behaviour stays as it is, because turning to the last computed direction is what the turret did before.

For the list, I want each `Shoot` call to own its queue. So I allocate a new list every call instead of clearing, sized with the existing per-shot maximum, and keep a local reference to it. Passing the list as a parameter to `_Shoot` is the more obvious option. But `_Shoot` reads the field, and I would rather keep its signature and keep `m_fly_attacks` pointing at a meaningful list. Whether anything else reads that field still needs a look. Instead, the shoot action puts its own list back into `m_fly_attacks` just before `StartCoroutine`, and `_Shoot` copies the field into a local as its first statement, before the yield. Unity probably runs a coroutine synchronously up to its first yield when it is started, so that copy happens while the field still holds the right list. A later `Shoot` can then swap the field freely without touching the pending shot.

The queued path is the main case to check. When `m_weapon_rotation.IsUsing()` is true, the action goes through `AddAttack` and runs later, possibly after several more `Shoot` calls. Restoring the field from the captured `fly_attacks` is exactly what protects that case. When `shoot` is false, the list is built and never fired, same as before. The one cost is one small list allocation per call, which is acceptable at firing frequency.

A test should pin down three things. First, a single shot with several projectiles and offsets spawns each projectile at its own computed angle, not all at the last one. Second, two `Shoot` calls in quick succession with a nonzero `wait_time` each spawn their own projectiles, once each. Third, a shot queued behind an active weapon rotation still fires its own projectiles after another shot has been issued in the meantime.